The equipment tooltip does not build because its class check refers to a RoleClass value that does not exist. Other classes disagree on the names of the same classes (Warrior/Rogue/Mage, Assassin/Fighter/Master, RC_FISHER and so on), so the client cannot compile. Every use should go through the one RoleClass enum, which also needs a single value meaning "any class, or no class given". In the tooltip, the class line should still show green when the item fits the player's class or suits any class, and red otherwise.

In the tooltip, both the item-from-data path and the bag-item path append the class line. They pick the colour by comparing the player's career with `(int)GetCareer()` or by testing `GetCareer() == RoleClass.Any`. RoleClass only declares ROLE_FIGHTER, ROLE_ASSASSIN and ROLE_MASTER, so `Any` does not resolve. The same kind of drift appears in ItemData, BagItemInfo, ChangeEquipUI and CharacterEquipModel, which between them use three different sets of names. I am giving the enum a ROLE_NONE = 0 member, documented as "an item for any class, or no class given", and pointing every caller at the ROLE_* names.

I could add a separate `Any` member next to a none value, but that would not work. ItemData.GetCareer returns ROLE_NONE for every role mask other than 2, 4 and 16. A distinct `Any` would never be returned, and the green branch would silently stop firing. The "any class" check in the tooltip has to compare against whatever GetCareer returns in its default case, which is ROLE_NONE. BagItemInfo.calculateGrade also uses ROLE_NONE as its "no class passed" sentinel, so one value with both meanings matches how the code already behaves.

An edge case: any unrecognised mask, including a mask that combines several classes, also counts as "any class" and shows green. That follows from GetCareer's default, not from anything new here. Whether the player's career numbers line up with the ROLE_* values for the equality test probably deserves a look, but this change leaves it alone. The remaining files that still use the old names need the same rename before the build is clean. A test should check three cases: an item whose class matches the player shows green, one for another class shows red, and one whose mask is not 2, 4 or 16 shows green, on both tooltip paths.